The calculation form for the tube-side pressure-drop run does not work end to end. Several of its partial class files refer to text boxes, labels and a checkbox by names the form does not declare, so the form cannot build. Even when a calculation runs, nothing reacts when it finishes or fails: the result fields, the printed report and the error dialog never appear. The report fields and the error dialog should follow every calculation, with results and report values read from and written to the controls the form really has.

Right now CalculateAndReport and ShowError are plain private subs. CalculateAndReport reads the provider's results (part number, tubeside HTC, total pressure drop), writes them into text boxes, and then fills the header and detail templates by replacing StringTable keys with control text. ShowError puts the error number and message in an exclamation dialog. Nothing in these lines connects either sub to the provider. The Calculate call on GetImageListProvider produces the results, but the form is not told when they are ready or when the run fails.

There are two causes. The first is the wiring: the provider raises CalculationDone and CalculationFailed, and no handler on the form listens. The second is naming: this file uses PartNumberTextBox, HtcHitranTextBox, PresDropHitranTextBox, TotalPresDropTextBox, TubeODTextBox, WallThicknessTextBox, TubeLengthTextBox, FlowRateTextBox, NozzlePresDropTextBox, ExtraUnitLabel, ReportValueTextBox1 to 3 and NassCheckbox. The form declares none of these. The other partial files have the same problem with names like TextBox_HitranPartNum, ptc_tube_flow_rate, quickExtTubeDia and ReportFieldC, so the class cannot compile as it is.

For the wiring, I'll put Handles clauses on the two subs: CalculationDone goes to CalculateAndReport and CalculationFailed goes to ShowError. I could call AddHandler in the constructor or Load instead, but then I would have to worry about subscribing twice and about removing the handler. A Handles clause ties the handler to the field declaratively. That only works if ImageListProvider is declared WithEvents and the event signatures match, one String for the done event and an Integer plus a String for the failure. Both points still need a check against the provider's declaration. For the naming, I'll point the code at the controls the designer declares: txtImportASPI for the part number, PictureBox6 for the HiTRAN HTC, ComboBoxIsoSpeciesStepOpt for the HiTRAN drop, txtE3 for the combined drop, and txtTemper7, txtPress7 and txtFactor7 for tube OD, wall thickness and length. I'll also use Label77 and Label75 for their units, KeyTextBox53 for flow, KeyTextBox38 for nozzle drop, EventLabel35 for the outlet temperature unit, TextBoxE, TextBoxF and TextBoxB in the detail block, and chkASPI for the checkbox passed to Calculate. The other way round, renaming the designer controls to match the code, would ripple through the designer file and through every partial that already uses the designer names. Some of these names, such as a PictureBox carrying result text, are unclear, but I'm going by what the form declares.

The behaviour inside the subs stays as it is. The bore is still computed as CSng of the OD box minus twice the wall box, so non-numeric text in txtTemper7 or txtPress7 still throws. The part number still goes into the text box with separators removed, and HitranPartNum keeps the raw value. The Calculate call still pads the text box value with PadToFiftyChars. Nozzle and bundle drops are still added in kPa before conversion.

The other partials need the same renames: the nozzle-detail box, the part number and flow boxes in the load routine, the radio button test in OnAdvancedToggled, and the focus targets and report heading that use txtFactor7, txtStrCont7, ComboBoxA and KeyTextBox38. Each control name must resolve in every partial, or the class still won't build.

A test should trigger a successful calculation and check that txtImportASPI, PictureBox6, ComboBoxIsoSpeciesStepOpt and txtE3 are filled and that the header picks up the values from txtTemper7, txtPress7 and txtFactor7. It should check that the combined drop equals the nozzle drop plus the HiTRAN drop after unit conversion. It should also force a failure and confirm the error dialog appears once with the provider's number and message, and that chkASPI's state reaches Calculate.